When a cropping key is handled, the stored cropping type in the database should be kept only for the one-screen key. Right now the skip is decided by comparing the key against a message constant cast to the key enum. That value is not clearly the one-screen key, so other keys may be wrongly cleared or wrongly kept. Stored cropping state should follow the user's screen-layout choice.

In this handler the code first sends WMP_MAIN_P_CROPPING_AREA with the current MainForm cropping mode. It then clears the cropping row in the database, using a CroppingResolutionModel built from the selected area's cameraID and cropType, unless e.Code equals (Cu950Function)WMP_MAIN_P_SET_PLAYTIME. That cast reuses a window-message ID as a key code. Whatever enum member it happens to land on is an accident of numbering and has nothing to do with screen layout, so the exception probably matches the wrong key, or none at all.

The intent is that only the one-screen key keeps its stored row. I'll compare against Cu950Function.CU950_1 directly and rewrite the comment to say that, rather than adding a new constant. The message send before the check stays unconditional. A test should press CU950_1 and check that the row is untouched, then press another cropping key and check that the row is cleared.